The project screen view still depends on the XAML loader to build its visual tree when it initializes. I want this view to build its layout in code, so it no longer needs runtime XAML loading. Its named controls, such as the busy indicator and the loading message, must still resolve as before.

Right now InitializeComponent calls AvaloniaXamlLoader.Load(this) when loadXaml is true. After that it looks up each named control, such as Loading and LoadingMessage, through FindNameScope. A missing name leaves its field null instead of throwing. The goal is to stop loading markup at runtime and build the tree in code, so I will replace the loader call with a BuildLayout(null!, this) call. BuildLayout takes a first argument that this view does not need, which is why I pass null! for it. I still need to check that BuildLayout never uses that argument. I am keeping the loadXaml flag and the lookups as they are, so callers and the name-scope contract do not change. I will also update the summary comment, because it still says markup is loaded.

BuildLayout must register every name in a name scope with the same casing as before. Otherwise the fields quietly end up null. Other views are moving the same way, so nearby files also need using and namespace fixes. In one of them, a bare DragDrop reference becomes ambiguous and has to be fully qualified. A test should construct the view and check that Loading and LoadingMessage are not null after InitializeComponent.